When the swipe hand hint is activated again and there is no hero ship, it does not sweep the old points from the start. It stays stuck wherever its last sweep ended. It should sweep the stored points again from its current position, without being repositioned.

Right now the activation routine sets bActivated before the check, but resets nextPointIndex to 1 only inside the branch where Scenario.current.heroShip is not null. That branch also rebuilds pointList from the ship and target positions and sets currentVelocity. Without a hero ship, the old pointList is kept, and so is the old nextPointIndex. After a finished sweep that index probably already points at or past the last point, so a reactivation has nothing left to sweep. The comment there says the old points are "reused", but in practice they are not traversed again.

The fix is to reset nextPointIndex to 1 before the hero-ship check, so both paths restart the traversal, and to update the comment. I'm not recomputing pointList or moving the object in the no-ship case. The hand starts from where it is and heads toward point 1. currentVelocity stays as it was, which I should check still gives a sane direction. A test should activate twice with no hero ship and check that the hand heads toward pointList[1] again.